The headwall element type is referred to by several different names across the validation and dynamic-calculation code: HeadwallPointNode, DomainHeadwall, OutfallStructure, HeadwallNodeObject and HeadwallNodeElement. Readers cannot easily tell that these all mean the same element, and searching for headwall handling misses some places. One name is wanted for the headwall domain element type, used everywhere it is checked or its element manager is fetched. Link invert checks, loop detection, pond and referenced-node lookups, and outfall-end checks must behave exactly as they do now.

In this validation file the headwall is identified through DomainElementType.HeadwallPointNode. That name is compared against the start and end node types in the invert-to-adjacent-node checks and in the looped-link detection. It is also the value cast to int to fetch the element manager, from which the code reads HeadwallBoundaryType from HeadwallNodeDerivedResults, BoundaryConditionType, Physical_UpstreamPondID and BoundaryElementType_ElementID. GetUpstreamPondId and GetReferencedNodeId compare DomainElementTypeID against the same value, and the outfall-end checks near the bottom of the file use it too.

The problem is naming, not logic. The other validation and input-creator files use DomainHeadwall, HeadwallNodeObject, HeadwallNodeElement, and in the pump suction check even OutfallStructure, to reach the same "HeadwallBoundaryType" result field and the same "Physical_HeadwallHasCrossSection" field. Because they all read the same headwall fields, they are probably aliases for one enum value. Nobody can grep for headwall handling reliably, and OutfallStructure in particular reads as a different element. Before relying on that, I need to check in the enum definition that every old alias really carries the headwall value. If OutfallStructure does not, the pump suction check currently reads the wrong manager, and replacing it changes behaviour rather than just the name.

I will use one member, DomainElementType.Headwall, at every comparison and every DomainElementManager((int)...) call. I considered two alternatives. A helper such as IsHeadwall(nodeId) would tidy the repeated comparisons, but it would change call shapes in many files and mix a refactor into a rename. Keeping the old aliases with an obsolete marker would leave the confusion in place. A plain substitution keeps each condition's structure, the else-if ordering in the loop check, and the casts exactly as they are, so the change is easy to review.

Several things stay deliberately untouched: the string field names and alternative names, HeadwallPointNodeHeadwallTypeEnum with its Outfall and OtherNode members, and BoundaryConditionTypeEnum. The loop check still tests the OtherNode boundary before falling back to GetUpstreamPondId for a headwall, and a headwall with neither still resolves to the -1 default. The existing greater-than-zero test keeps two unresolved ends from counting as a loop. The CON-001097 branch still forces invert validation whenever a headwall sits at either end, whatever SetInvertToUpstream or SetInvertToDownstream says.

Beyond this file, the other validation file and the dynamic input creators move to the same name, and so do any remaining references elsewhere. Once the enum keeps only the single member, the compiler should surface stragglers. If the enum value is persisted or crosses a boundary by number, it must keep its integer so stored data and derived results still match.

Most of this is covered by compiling cleanly, but a few checks are still worth pinning down. A channel with a headwall at its upstream end must still have its invert validated against that node when set-invert is on. A headwall with an OtherNode boundary must resolve through BoundaryElementType_ElementID so that a loop back to the same node is flagged. A headwall feeding from a pond must resolve to the pond's id through Physical_UpstreamPondID. A headwall with an Outfall or OtherNode boundary type must count as an outfall end. In the pump suction check, a headwall in head-loss mode must still take the pond-outlet path.